The upgrade grid in the cash and angel lists has no room for the quick-buy row, so it either crowds out a real upgrade or cannot be shown. Those two lists need one extra slot for quick-buy. The Gold list stays as it is, and the reported count of upgrades stays accurate.

Right now the filler allocates `items` as a `UIUpgradeItem` array of exactly `maxCount` entries, whatever the list type is. `GetTotalCount` returns `items.Length`. Nothing reserves space for a quick-buy row. The cash and angel lists need that row, so one of their entries would have to give way to it.

I'll size the array to `maxCount + 1` whenever `upgradeListType` is not `Enums.UpgradeListType.Gold`, and leave Gold at `maxCount`. `GetTotalCount` then has to subtract the extra slot for non-Gold lists, so callers still get the number of real upgrades and not one more. That keeps the count the same as it is today.

Two things still need a look. I need to check which index the quick-buy row takes. I also need to check that the loop filling `items` and `unlockedCount` doesn't walk into the extra slot or leave a null entry there.

A test should check these cases:
- For Gold, array length and total count both equal `maxCount`.
- For cash and angel lists, the array is `maxCount + 1` long and the total count stays `maxCount`.